The fast-access code calls base-class helpers with unreadable hash-like names, such as __n93c51a8a61f0a7dde6eca4fe. Nobody can tell what these calls do. The helpers for setting a value, getting a value and resolving a token one class level up should have descriptive names in every control that implements IFastAccess.

In this clans control, IFastAccess.SetFastValue and GetFastValue handle a token directly only when level is zero. Otherwise they call an inherited helper with level - 1. The token-resolution method looks the key up in __FastAccessMap. On a hit it ORs level << 24 into the token. On a miss it asks ContainerControl to resolve the key at level + 1. All three helpers have opaque names like __n7e112281d370f3d69a0cd4d1 and __ne3d4c169e652bd281002979e, which hide the layered lookup from anyone reading the code.

I am renaming them to SetFastValueAtLevel, GetFastValueAtLevel and GetFastTokenAtLevel. I am not adding wrappers, because keeping both names around would preserve the confusion. This is a pure rename: the level arithmetic and the token encoding stay the same. The declarations and every caller have to move together, across the other controls in this namespace and in Popups, Racing, Offer and elsewhere. Some of these call through MenuBase, and some use a fully qualified ContainerControl. Any stale call left behind fails to compile, so a build is the first check. A test should pin down that a base-class property still resolves and round-trips through a derived control at level one.